The shared game services (player counters, contract/route stats and the master-data event tables) now expose their members under different names. The horse ranch code still calls the former names, so it no longer lines up with those services and probably fails to build. The ranch code should call the current members so that it compiles again. Breeding, births, retirement, name picking, the stable listing, capacity and the missing-order-sheet warning must all behave exactly as they do now. This matters because the ranch is part of every turn's processing and its screens.

The ranch class leans on three shared objects throughout. From Player it bumps tallies when a foal is born and when a mare is bred, reads the turn number to stamp on a new horse, and asks whether an order sheet is available. From Stats it asks whether a horse is tied to a route and, at retirement, removes that route. From Events it reads master tables: horse names, the crossbreed weight table, a maze and its character, the maze horse table, foal turns and the base stable capacity. Every one of these calls uses a member name that the shared classes no longer carry.

Other call sites are moving to the same surface. Elsewhere, positions now come from FindPlotCoordinates, order checks go through HasSpareOrders, and city and item lookups go through FindEvent and FindFaction. So the cause is not ranch logic at all. The ranch is simply still on the old vocabulary. I will map each call one-to-one: IsAssigned becomes HasContractFor, FindRouteByHorse and RemoveRoute become GetContractItem and CancelContract, GetFoalTurns becomes ReadCounter4, GetBaseCapacity becomes ReadCounter7, and HasOrders becomes HasSpareOrders. The Player tallies become AddFarmers, AddTourists and AddMerchants. The Events tables become GetBuildings, FindBuilding, GetSkills, FindTerrain, FindUnit and GetMissions.

Many of the new names do not describe horses. GetSkills now supplies the crossbreed table and GetMissions the maze horse table, and why they carry those names is unclear. So I am not going to infer the mapping from meaning. I will check each new member's return type and its data against what the ranch expects, because the ranch casts the results straight away. The GetSkills rows are read as ReadonlyStats through ValueA, ValueB and ValueD. The GetMissions rows are read as OptionSet. FindTerrain must return a SextetNamedRecord whose Value3 feeds FindUnit, and FindBuilding must give back a Label. A wrong pick here would still compile, because Collection is untyped, and then fail at run time inside a For Each.

I considered adding old-name forwarders on the shared classes so this file could stay untouched. I am rejecting that because it leaves two names for every member, while the rest of the project is already switching callers over. Editing the call sites keeps one vocabulary.

The behaviour has to stay identical, including the awkward parts. ReadCounter4 must be called for the unborn Counter and again for each Level9 Offset multiplier, and the 2.5 and 1.5 products still convert to Integer as they do now. On retirement, abortCount should rise only when HasContractFor is true and CancelContract has been given the item from GetContractItem. The Available and Candidates filters, the "仕事中"/"放牧中" label and the free-horse count must all use the same HasContractFor test, so they agree with each other. The comment beside the Offset cases still says GetFoalTurns, so it will point at a name that no longer exists.

A test should pin down the following:
- A new foal gets Counter equal to ReadCounter4 and Offset equal to ReadCounter4 times the Level9 factor.
- Breeding increments the two Player tallies by one each, and a birth increments the third.
- A retiring horse that holds a contract has it cancelled, and abortCount goes up.
- Contracted horses are excluded from the available filter and from the free count.
- GetCapacity starts from ReadCounter7.
- The "命令書がありません" block appears exactly when HasSpareOrders is false.

Beyond those checks, a clean build is the main signal that nothing was missed.